The house scene used by the tests is too uniform to catch real mistakes. Every creature has an id, every thrown item has scale 1, and the dango chirps are so short that a chirp restarted mid-play would go unnoticed. Some tests also change objects by hand instead of going through the script commands.

I want the house tests to cover these cases:
- A creature with no id gets a free id in the area it is carried to, including when that area is full.
- Thrown items keep their prefab's scale.
- A dango never restarts a chirp that is still playing.
- The balcony state survives returning to the house through a door.

Today the house scene gives its three creatures ids 1 to 3, so no test ever carries a creature whose myId is 0. The tests for the JpRoom and forest doors pass whatever id is already set. Nothing checks that a creature without an id is given a free one from the range of its destination. I plan to make the first creature id-less by setting myId to the loop index, so ids run 0, 1, 2. That breaks the existing door tests, which I have to move along with it. The JpRoom test now picks child 1, so capMyNumber becomes 1 and capTaichou becomes 2. The forest test now uses child 2 with id 2 instead of 3.

The new test is ACreatureWithoutAnIdReservesAFreeIdOfWhereItGoes. "click HouseYukkuri" finds the first creature, which is the id-less one.
- With myId21 taken, Door5 must give capMyId 22, and myId22 must still read 0 afterwards.
- With myId1 taken, Door0 must give 2.
- With every id from 1 to 80 filled, the forest door must still yield something between 1 and 20. The test pins that as a range rather than an exact value, because I don't want to fix which id gets reused when the forest is full.

The dango chirp clips are currently 0.5 s, which hides a restart bug. I'll make them 3 s long. The test then counts consecutive frames each AudioSource reports isPlaying. At 0.02 s per frame, a 3 s clip covers 150 frames, so I allow up to 151. Any longer run means the clip was restarted before it ended. The test loop grows from 300 to 500 waits so several chirps fit. The pitch check for Chirp01 versus the other clip stays as it is.

Thrown items get a scale parameter, and the ball and both esa are built at 2. The assertion on items.scale becomes 2f. With every item at scale 1, a code path that resets the scale to 1 looked correct.

Three tests currently reach around the script. One calls Object.Destroy on the food directly and waits 0.04. Another sets door.rotation in code. The third reloads the house to check the balcony. I'd rather express these as host commands, so the same steps can be written in a script: "destroy Food(Clone)", "turn Door 0 0 0", and "load JpRoom" followed by "click Door1000".

Each of those commands needs support in the host:
- destroy has to run a frame so the object is really gone.
- turn sets the rotation from Euler angles.
- A click or button that loads a level needs one frame run afterwards, as load already does. Otherwise the new scene has not started when the next assertion runs.

"destroy Food(Clone)" finds the first match by name, so I'll build FoodLocked before FoodAuto. That way the first food is the locked one the test expects. The doors also need splitting by roomNumber, since Door1 leads from a room back to the hall. In the hall, Door1 should not sit beside the others.

The balcony test should now prove that berandaR still holds when I come back through Door1000. A fresh load of the house no longer stands in for that.